When a unit reference is deleted from a unit group through the group's DeleteChild, the call ends in an ArgumentOutOfRangeException and the reference stays in the group. Unit references should be removable the same way as annotations, so that editing a group's units works without crashing.

Right now DeleteChild walks a chain of membership checks. Annotations are matched and deleted, then VariationPoint is compared, but UnitRefs never is. A non-null unit reference therefore falls past every branch and reaches the ArgumentOutOfRangeException meant for unknown objects. A null argument, which clears the whole subtree, also skips UnitRefs, so the references probably survive a full clear. The fix is to add one more branch in the same style: test UnitRefs.Contains(objectToBeDeleted as IUnitObjectRef), call UnitRefs.DeleteChild, and return when the argument is not null. I keep it next to the Annotations branch so the null pass also clears the collection. Sibling classes with reference collections have the same gap, and I close them the same way.

A test should delete a single unit reference and check that it leaves UnitRefs with no exception. It should also check that DeleteChild(null) empties UnitRefs, and that an object held by no member still throws.